The training tests assume that the first three members they insert get MemberID 1, 2 and 3. The test database now ships with a temporary account already at member ID 1. Our seeded 张三, 李四 and 王五 therefore get IDs 2, 3 and 4, and every assertion and fixture row that names a member by number points at the wrong person. The training tests should pass against a database that already holds that account. They should keep checking the same behaviour with the same people.

The seed helpers insert three members and then refer to them by hard-coded numbers. SeedStudents enrols MemberID 1, 2 and 3 into term 1 with student numbers 0001 to 0003. Several tests add more rows by member number, such as a second enrolment of member 1 in term 2. They also read results back by member number: StudentNO|MemberID pairs and a lookup of TrainingClassStudentID where MemberID = 2. These numbers only line up because member identity starts at 1. With a temporary account already sitting at ID 1, 张三 becomes 2, 李四 3 and 王五 4. The old numbers now point at the temporary account or at the wrong person.

I could try to make the seed independent of identity values. That would mean looking up each member's ID by name or reseeding the identity. It would be more robust, but it would add indirection to every test, and the other test suites touched alongside this are handling the same problem by shifting the literal IDs. I will follow that approach so the suites stay consistent. I will also update the Seed summary comment to say that members are 2, 3 and 4 and that member 1 is the built-in temporary account, so the next reader isn't surprised.

The shift has to be applied only to values that really are member IDs. Everything else must stay put. TermID values, TermStudentID values and student numbers are not member IDs. That covers the 1 and 4 in the exam score and certificate inserts, the "1,2,3" list passed to StudentCopy, and the student-alter row IDs, and all of them stay unchanged. The MemberRegister, TrainingClassStudent and TermStudent MemberID columns all move up by one. So do the expected "StudentNO|MemberID" strings in the copy, move and move-in tests. One fixture in the move test enrols a member 4 in term 2 who was never part of the named three. I'll bump that to 5 so it doesn't collide with 王五, who is now 4.

The exam-paper test needs care. GetTestPaper and LoginTestPaper take a member ID as their first argument, so 1 becomes 2 for 张三. The "该期没有安排考试！" check previously used member 2 (李四). It must now use 3 to keep the same person and scenario. The second argument of LoginTestPaper stays as it is. The expected TermStudentID values "1|1" and "4|0" also stay as they are, because TermStudent identities don't move.

Name-based assertions such as "0001|张三" and the 张三/王五 pending list remain valid without change. They are a useful check that the shifted IDs still map to the intended people. Any query that accidentally hit the temporary account would show up there as a wrong or missing name.

After the edit, the tests should still pin down exactly what they did before. That covers class-student loading, numbering and skipping already-loaded students; copy and move ordering; move-in numbering; and the exam-login messages for an expired paper, a missing term and an unscheduled exam. The only difference is that they run on a database with a pre-existing member at ID 1. I'll also check the other training-related helpers for stray literal member IDs, since any missed one would silently test the temporary account.